The registration and username-change requests in WBGameCenter copy `_link` into a temporary `escLink` that does no escaping. The misleading name suggests escaping happens there. This is part of a general cleanup of redundant code across the Unity scripts, to make the request code plainer and easier to follow.

In both the register coroutine and the changeUsername branch, the code builds `_link` from `serverBaseUrl`, `bundleIdentifier`, the username passed through `System.Uri.EscapeDataString`, `faceID` and `playerID`. It then assigns `_link` to a local `escLink` and passes that to `new WWW(...)`. The local only copies the string. Its name implies a second escaping step that never runs, and the only escaping is the `EscapeDataString` call on the username. I will pass `_link` straight to `WWW` in both places.

Behaviour should not change. The URL is the same string, and the `yield return wwwObject` and the handling after it stay as they are. I am not adding escaping for the other query values, because that would be a behaviour change and needs its own look. The same cleanup also covers a redundant cast in another script and the unneeded pragma pairs around `default` cases in the leaderboard switches. A test only needs to confirm that both requests still hit the same URL with the username encoded.